In this dialog's table, the second and third columns are too narrow at their fixed width. Their content can get cut off, which is worse for longer translated labels or values. Users should see those columns' content in full without resizing anything.

The tableLayoutPanel has six columns. The first is a fixed 200, the second and third are fixed at 90, the fourth takes the remaining 100 percent, and the last two are fixed at 90. Because the second and third have absolute widths, they never grow with the window. When their text is longer than 90 allows, it is clipped. Widening the window does not help, since only the percent column absorbs extra space.

I want to widen just those two to 110 and leave the others alone. Changing them to percent or AutoSize would also fit the text, but it would alter how the remaining space is shared, so keeping them absolute is the smaller change. The 40 extra pixels come out of the percent column. On a narrow window, that column probably needs a look so it still has usable room. A test could check that the second and third ColumnStyles are absolute at 110 and the rest are unchanged.